The code that seeds the default "admin" user still encrypts its password through CryptoHelper, while the rest of the solution moves to one shared Sifrele/SifreCoz helper. The seeded password should be encrypted the same way as everywhere else, so it decrypts and compares consistently.

Today the seeding block in Mutabakat.Helpers inserts the admin row with @UserName "admin", @UserType 1, and @PasswordEnc set to CryptoHelper.Sifrele("admin"). A comment notes that the row stores the output of that call, not the plain text. Elsewhere in the solution, Sifrele and SifreCoz calls are moving to Extensions, including the DAL helper that decodes cariKod and the new tests. If this one spot keeps using CryptoHelper, it either breaks once that class is probably retired, or it writes a value that the Extensions-based code cannot read back.

I could keep CryptoHelper as a thin forwarder. That would leave two names for one routine, though, and the point is a single source. So I switch the call to Extensions.Sifrele and fix the comment to name the real function, since it documents what the column holds. The rest of the parameters stay as they are. The test should pin down three things: Sifrele("admin") differs from "admin", it gives the same result on repeated calls, and SifreCoz returns "admin". A stable, reversible result is what makes a seeded row usable later.